Tapping the top bar's avatar area in the menu does nothing. Nothing in the game opens the create-profile popup at the onboarding's profile step, and nothing opens the player's own profile for editing. Today those screens can only be reached from outside the game's own wiring. A tap on the top bar should open the create-profile popup at the profile step, so that closing it ends the onboarding. At any other time it should open the player's own editable profile. The bar's avatar should also follow the profile's picture.

Right now TopBarAvatar.Start only loads the avatar and the money, and ButtonTopBar has no listener. LoadAvatar takes the sprite from whichever character in assetData.ListCharacters is selected, so it ignores the profile picture that the create-profile popup and the picture page set on GameData.Instance.UserPlayerBottom. The tests show the gap: they have to call OMManagerMain.ShowError with PROFILE_CREATE and then UpdateAvatarAndFlag, or call PlayerStatsPopOut.AllowEdit, because no opener exists. My plan is to add a showProfile listener to ButtonTopBar that plays the popout sound and then checks OnBoardingStep. At ONBOARDING_PROFILE it shows the PROFILE_CREATE popup and refreshes its avatar and flag. At any other step it shows a PlayerStatsPopOut from a new prefab field, fills it with the player's avatar, flag, name and level, allows editing and starts it. LoadAvatar then reads UserPlayerBottom.Avatar directly.

The key rule is that the create-profile popup appears only at the profile step, because closing it ends the onboarding. That is why I branch on the step rather than always showing one of the two popups. The test scene wiring has to point TopBarAvatar's new prefab field at the leaderboard row's stats prefab. In this menu test, after setting the step to ONBOARDING_PROFILE, a tap on ButtonTopBar should produce no PlayerStatsPopOut and a create-profile popup named "Noob Brain". Tapping Close should remove the popup, store LENGTH in onboardingStep and leave IsOnboarding false, with no exceptions.